The UI framework the app runs on has moved to an asynchronous screen lifecycle, so the maintenance mechanics screen's synchronous initialize, activate and deactivate overrides and its item activation no longer fit. The screen should still build its three options, load mechanics, keep live mechanic updates only while active, and show the chosen mechanic, with initialization now able to be awaited by the framework.

Right now the screen overrides OnInitialize as async void. It clears and refills Options, then awaits LoadMechanics, so the framework cannot wait for loading and any failure there escapes as an unobserved void-async exception. OnActivate subscribes to mechanic added/updated notifications on the dispatcher, and OnDeactivate disposes those subscriptions from the end of _subscriptions. Selecting a mechanic calls ActivateItem on the resolved view model and hides the logo. The cause is simply the framework change: these hooks are now Task-returning and take a CancellationToken, and item activation is asynchronous. The sibling screens are being converted the same way, so I follow their shape.

I turn each hook into its Task-returning override and await the base call first. That keeps the ordering this screen already has, with base before its own work, rather than copying the screens that send flyout messages before base. The token is only passed through to base. Clearing Options before refilling stays, so a repeated initialization still does not duplicate the three options. ActivateItemAsync is called from a selection path that is probably a synchronous setter, so it cannot be awaited there without reshaping that code, and that still needs a look. I need System.Threading for the token. A test should check that awaiting initialization yields exactly three options and loaded mechanics, even when run twice, and that activating and then deactivating leaves _subscriptions empty.